The Simulador de Lista de Materiales form (FrmIng13) never runs its startup code when it opens. The title, control locking and the background product load don't happen. Its handle-destroyed cleanup never runs either. The form should initialize itself on open and dispose itself when its handle goes away, like the other planning and engineering forms.

In FrmIng13, FRMPLN011_Load and FRMING11_HandleDestroyed have the right EventHandler signature, but nothing wires them to the form. Nothing in this file attaches them with a Handles clause or AddHandler. So InicializaForm, BloqueaControl and the RunWorkerAsync call never run, and the Dispose on handle destruction never fires. The same unwired pattern shows up in FrmPln01, FrmPln02, FrmPln03, FrmIng09, FrmIng22 and the others, so I'm fixing them together. FrmIng13 also needs its exit toolbar button to close the form. That goes in the other partial file.

I could add AddHandler calls in the constructor or in InitializeComponent. A Handles MyBase.Load / Handles MyBase.HandleDestroyed clause is simpler, though, and FrmIng13 already uses Handles for its control events. One thing to check first: if some other code still does AddHandler for these methods, each one would fire twice. That would mean a double Dispose, or RunWorkerAsync on a worker that is already busy. A test should open and close the form once and confirm three things: the title is set, the product load starts exactly once, and the form is disposed after closing.